The interop wrapper for the CAD component is incomplete, so the project does not build and callers cannot use the component the usual way. Several coclasses refer to interfaces that are never declared, including `Snap`, `View`, `Views`, `Tool`, `TextData` and `UserSymbol`. Region data has no interface at all. Some enumerations used in signatures are also missing.

Callers need to write `new View()` or `new Snap()`, pass these objects to methods typed with those names, and subscribe to tool events through the `Tool` interface. Until then the library cannot be used.

Right now this file declares the coclass wrappers `SnapClass`, `TextDataClass`, `ToolClass`, `UserSymbolClass`, `ViewClass` and `ViewsClass`. Each of them says it implements both an `I`-prefixed interface and a plain-named counterpart. For example, `SnapClass : ISnap, Snap` and `ViewClass : IView, View`. Several of those plain-named interfaces are never declared here, and `ISnap` itself is missing too. Signatures also refer to types that do not exist yet: `Snapping` takes a `View`, and region creation needs a region-type enum. So the build breaks before anything can reach the COM objects.

The fix follows the pattern the rest of the wrapper will also use elsewhere, for example with `Layer`, `LineData` and `Parts`. Each plain-named interface is a `ComImport` interface with an empty body. It carries `CoClass(typeof(XClass))` and the same GUID as the default dispatch interface it derives from. I prefer this to exposing only the concrete classes. It lets callers write `new View()` and get a `ViewClass` underneath, and it lets parameters like `SnapView` or `Document` accept any runtime-callable wrapper, not just one concrete class. Mirroring `IPickupData`, I will declare `ISnap` with its single `Snapping` member at DispId `0x2801`, and a full `IRegionData`. `IRegionData` keeps the shared primitive members `Copy`, `Validate`, `Move` and `Rotate` at `0x2801` to `0x2804`, followed by the `Create*` family starting at `0x3801`. Both use TypeLibType 4176, which is dual and dispatchable, so vtable order must match declaration order exactly. I will not reorder members to look tidier.

`Tool` is the awkward one. It derives from both `ITool` and `IToolEvents_Event`. The event interface carries a `ComEventInterface` attribute that points at an event provider, so subscribing through `Tool` connects to the component's event source. Because `ToolClass` implements `Tool`, it must satisfy every member of `IToolEvents_Event`. That means an add/remove pair for each of the eleven events, from `Connect` through `KeyInput`. I will write them as explicit `extern` InternalCall implementations, matching how `TextDataClass` already handles its `IPrimitive` members. That keeps them off the public surface of the class.

There are a few edge cases. `CreateFromElements` marshals a SafeArray of `VT_DISPATCH` typed as `IPrimitive` and passes it by ref, so the attribute must name that subtype. Several members have optional parameters, such as `Validate(doc = null)` and `sFileName = ""`. These defaults only help C# callers; COM still receives the values. The new enums `ZwPenWidth`, `ZwPointMarkType`, `ZwPolyLineType`, `ZwRegionType` and `ZwToolMode` are needed for the types to resolve. For now only `ZwPickupTextArrange` has a named member, `zwPickupTextFreeCorrect`. The real values still need a look against the component's type library before anyone relies on those names.

Other files need the same treatment. `Layer`, `Layers`, `LineData`, `OleItemData`, `PParts` and `Parts` need their coclass interfaces too. `IToolEvents_Event` has to exist alongside its handler delegates and `IToolEvents_EventProvider`. `IDPoints` is leaving its current file, so I have to confirm it is still declared exactly once somewhere. Otherwise `DPoints` will break.

For tests, the first bar is a clean compile. After that, a test should check that `typeof(View)` and the other new interfaces report `IsImport`, and that each one's `CoClassAttribute` names the matching class. It should also confirm that each plain interface's GUID equals its base interface's GUID, as with `IRegionData`/`RegionData` and `ISnap`/`Snap`. Where the component is registered, `new Snap()` should produce a `SnapClass` instance. Attaching and detaching a handler on `Tool.MouseMove` should go through the event provider without throwing.